The head decoration select panel no longer compiles against the reworked config and verifier APIs. The config factory lookup and the verifier's success result have been renamed. The panel needs to use the current names so it builds again and lists and selects decorations as before.

Today the decoration panel reads its list through HeadDecorationFactory.GetConfigs() and treats a pick as valid only when HeadPhotoVerifier.VerifyDecoration returns Result.E_OK. The config and verifier code has been reworked. Configs are now reached through the data type itself, as in HeadDecoration.GetConfigs(), and the success value of the verifier's result is now Succ. As a result, both references in this panel are stale. I'm switching the panel to HeadDecoration.GetConfigs() and comparing against Result.Succ. I'm not routing through BaseConfig<HeadDecoration, HeadDecorationFactory>, which other code still uses, because the sibling frame and photo panels use the type-level call and I want to match them.

The behaviour stays the same. Position 0 entries are still left to the frame panel, and a pick that fails verification still returns silently and keeps the previous selection. The frame and photo panels already have the same two edits. The photo panel's warning tip also takes a ColorCC colour instead of TIP_STYLE. A check should confirm that unlocked decorations are still selectable and locked ones are still ignored.